Several test methods in the car test class carry prefixes like J5_, J18_, J19_ and J31_ in front of otherwise descriptive names. These codes mean nothing to someone reading the test runner output or the source. They clutter reports and make the tests harder to scan and search. The names should describe only the behaviour under test, such as that saved parts are fitted again at start, and match the style of the rest of the suite. Any other files that mention these test names should follow suit so everything stays consistent.

The car test class derives from GameTest. Some of its xUnit test methods, both Facts and a Theory with two InlineData cases for garageFirst, have names that start with a short code: J5_, J18_, J19_ or J31_. The rest of each name already reads as a sentence about behaviour. Examples are CarListShowsEachCarsFiguresAndParts, DynoRunDrawsTheCurvesOfTheCarAndOfItsFittedParts and MovingObjectsFlySailAndTurn. What the codes refer to is unclear from the code. They add nothing a reader can act on, and they make the runner's list group by an opaque token instead of by behaviour.

I plan to simply drop the prefix and keep the descriptive remainder unchanged. I could work the code into a trait or a comment, but nothing in the lines suggests that anything filters on it. Keeping a meaningless tag in metadata would only preserve the noise somewhere else. Changing the wording of the remaining names isn't needed either, since they already describe the behaviour well.

Renaming is purely cosmetic for the bodies. Method bodies, attributes and InlineData values stay exactly as they are, so test behaviour doesn't change. The risk lies outside this file. Test filters in scripts or CI configs, documentation, or other test files might reference the old names with their prefixes. Those probably change too and still need a check with a search for "J5_", "J18_", "J19_" and "J31_" across the project. I also need to confirm that no two methods in the class end up with the same name once the prefixes go. The J18_ tests, for instance, become distinct names (SavedPartsAreFittedAgainAtStart, EngineAndGearboxPartsScaleTheDrivetrainAndComeOff and so on), so there is no clash here. Other classes may also use such prefixes and could be renamed in the same pass.

No new test is needed, because no behaviour changes. The check is that the suite still discovers the same number of tests, with the Theory still producing both garageFirst cases, and that they all pass under their new names. Any filter expression that selected them by the old name must now be updated to select them by the new one.